The client's dashboard contracts are incomplete. DashboardChart uses chart points that have no client type. Recent documents, inventory alerts and cash sessions from the dashboard endpoint have no client types either. The client needs its own copies matching the API's shapes so dashboard data deserializes and compiles.

DashboardChart already takes an IReadOnlyCollection<DashboardChartPoint>, but the point type is not declared in this file. The dashboard payload also carries recent documents, inventory alerts and cash sessions, and the client has nothing to bind them to. Other client copies of API contracts are being filled in alongside this: print payloads, purchase requests, count sessions, and sales lines and post results. So I am adding the missing dashboard records next to DashboardMetric and DashboardChart as sealed positional records, in the same style.

DashboardRecentDocument needs extra care. The API also materialises it through Dapper from a row query, so its parameter order and types must follow the selected columns exactly. I am noting that in a summary comment so nobody reorders it. DocumentDate is a DateTime there, while cash session OpenedAt is a DateTimeOffset. AssignedUsername is nullable. A test should round-trip sample API JSON for each record and confirm every field lands correctly, nulls included.